The pickup script that speeds up the background music and times the speed effect is harder to read than it needs to be. It casts a value that is already the right type, and its timer coroutine declares locals with throwaway default values well before they are used. I want this cleaned up for readability, matching the tidying under way in other scripts, while the pickup, music pitch and effect timing behave exactly as they do now.

The code looks up the music object by the "musicUNL" tag in two places, once in Start and again on pickup, and reads its actualMusic. Each time it wraps GetComponent<musicUnl>() in an explicit musicUnl cast. The generic call already returns that type, so the cast adds nothing and I can drop it. The lookup and the pitch of 1.2 set on pickup stay as they are. If no object has the tag, the lookup fails the same way before and after. In endBebida, timeToRun and nextTime are both set to default(float) at the top and overwritten later. I plan to declare timeToRun with no initializer. That is legal only because every path through the switch assigns it, including the default branch that falls back to tiempoLevel1, so the compiler's definite-assignment check will guard it. I'll declare nextTime where it is first computed from Time.time.

The alternative is to keep the default initialisers "for safety". I'd rather not, because they would hide a missing assignment if someone later removes the default case. The compiler error is the better safeguard. Nothing else has to change for this file. A test, or a manual play check, should confirm three things: the music pitch rises on pickup, each level 1 to 5 waits its own duration, and an out-of-range level still uses the level 1 time.